The input manager tests depend on whatever player settings happen to be saved. Only some of them set the input type, and none of them skip the first-play cinematic. A level can therefore open in a state the test never intended. One example is the gamepad choice with no pad plugged in, which now pauses the game. Every scene these tests load should start as a player who chose mouse and keyboard and has already seen the first cinematic.

The harmless-mistakes test also misses one case: asking for the same input state twice before the next frame. That request should take effect once, notify listeners once, and leave a note in the debug log file.

Today LoadInput just loads the scene, finds the InputManager, turns input on and sets the requested state. J22 and J23 each write TrampPlayerInput.TouchInputTypeKey themselves before calling it, and the other tests write nothing. No test sets "FirstPlayCinematic". Now that a saved gamepad choice with no pad attached sends the level into the pause menu, and Level_01 plays its intro on a first play, a test that forgets either setting can lose its input. It would not fail on the input behaviour it is meant to check. I want the starting point fixed in one place rather than repeated in each test, where it is easy to miss.

So LoadInput will write both save keys before LoadScene: the input type as InputType.TOUCH and "FirstPlayCinematic" as 1. The two per-test writes in J22 and J23 then become redundant and go away. I'll document the helper as loading the scene as a player on mouse and keyboard with the cursor shown. That matches how neighbouring tests describe the TOUCH value, even though the enum name reads oddly for that meaning. I assume the saved values do not leak from one test to the next, probably because each test starts with a fresh data folder. That is worth confirming, because these tests now rely on the helper overwriting both keys.

The harmless-mistakes test needs a real state change for the double request to mean anything. The scene loads in HUMANSTATE, so asking for HUMANSTATE again might be treated as no change at all. I'll move the whole test onto GODSTATE instead. The Listen handler goes on GODSTATE, and SetInputState(GODSTATE) is called twice before the next Frame. An OnStateChanged counter must end at exactly 1. The invalid request with eInputState.COUNT comes after the two GODSTATE calls in the same frame, so it also checks that an invalid value never overrides a valid request that is still pending. DeregisterTo on GODSTATE with a delegate that was never registered must leave the real handler in place.

After the state has switched, pressing space should reach the GODSTATE handler exactly once, so m_asCalls stays at a single entry. InputState should read GODSTATE at the end. This also pins down when the change happens: within the frame, not only on some later one.

The repeated request should produce a warning containing "InputState already changed". The test will read DebugLogs.txt under m_sDataPath rather than only capturing the console log. A message that never reaches the file is no help to a player sending in their log. If the input manager does not yet detect a second request in the same frame, or does not route that warning to the debug file, that has to change in the input code too. This test is what holds it there.